The cursor classes in the presentation layer call the presentation controllers (cursor, tutorial, entity factory, entity mesh, frontiers, FIMS, camera, pathfind rendering) by their bare names. Those bare references no longer resolve reliably to the intended controllers, so the cursors are at risk of not building or of reaching the wrong thing. The construction placement cursor is one of the affected files. I want every cursor to reach these controllers unambiguously while keeping behaviour exactly as it is today: same calls, same arguments, same order. Nothing users see should change.

Today the placement cursor calls several controllers by bare name. In its activation it sets the selected settlement on PresentationEntityFactoryController and creates the ghost component once through PresentationEntityMeshController. Deactivate resets the selected settlement to SimulationEntityGUID.Zero. Back switches to the settlement cursor or to the default cursor, depending on settlementGUID.IsValid. StartSendingConstructionOrder posts the order, reports BuildDistrict to PresentationTutorialController, and returns to the settlement cursor unless repeating is allowed and a shift key is held. All of this sits inside namespace Cyrotor.Mercury.Presentation and leans on ordinary name lookup to find the controllers.

The problem is that lookup. The same bare names appear across many cursor classes: settlement, army, give-camp, empire-wide construction, and more. Something probably now sits between these call sites and the controllers, such as a member or type with a matching name that is closer in scope, or some ambiguity in how the names are found. I have not pinned down the exact cause in every file, and that still needs a look. Either way, the fix is to write each call as Presentation.<Controller>. That names the intended target explicitly and does not depend on what else is in scope.

I could add using aliases, or rename whatever conflicts. An alias per file is easy to forget in new cursors. A rename would reach well beyond these cursor files. Qualifying at each call site is mechanical, local, and obvious in review, so I am doing it uniformly in every cursor file and not only where it fails today. A call I miss will either fail to build or quietly bind to the wrong name, so I need to find every bare reference, including the pathfind-rendering and camera calls.

Behaviour must not move. The ghost is still created only when mouseGhostLevelBuildComponent is null. The tutorial callback still comes right after PostOrder. The shift check still combines LeftShift and RightShift with CanRepeatPlacement. A test should cover the following: activate then deactivate leaves the selected settlement at Zero; Back picks the settlement or default cursor based on validity; and a placement order with shift held and repeat allowed keeps the placement cursor, while any other case switches to the settlement cursor. A clean build across all cursor classes is the main check.